When a player confirms "reset to defaults" in the options popup, the reset can be lost. Resetting the language reloads the scene before the popup closes, so the reset settings may never be written to disk. The reset should persist immediately whenever the player confirms it.

Right now ResetPrefsAsync awaits the decision popup and, if the player confirms, calls ClientPrefsService.Reset and does nothing else. The comment I'm adding states the cause. A language reset reloads the scene before the popup closes. So if saving normally happens later, probably when the options popup closes, that step never runs, and the reset stays in memory only. The simplest fix is to call ClientPrefsService.Save right after Reset in this method. Hooking the reload itself would spread the concern to other code. I'm also flipping the condition into an early return so the two calls and the comment read cleanly.

I still need to check that Save is fine to call twice, because the popup's normal close path may save again. A cancelled dialog must neither reset nor save. A test should confirm that, after confirming, the stored prefs match the defaults even when the language changes and the scene reloads.